Across the TaltaRio device classes, the priority passed with each outgoing message is a bare 0 or 1. One file has a comment explaining that polls take 1 and set commands take 0, and another explains "mode with 0, queries with 1". The LED refresh timers are started with a hard-coded 1000, and the level converters are full of magic factors such as 257, 7281.67 and 6553.5. Readers have to guess what these numbers mean, and they repeat across many files, so they can easily drift apart. Give these values shared, named definitions so the intent is clear. Device behaviour must stay the same.

In this device class every call to listener.ForwardMessage passes a literal second argument. The polling paths use 1: the LED state poll, the brightness poll that picks GetLedRGBBrightness or GetLedTSBrightness from brightnessType, and the full refresh of Apt, Tracking, the three EQ bands, Noiseup and the LED queries. The setters use 0: SetLedState, both branches of the brightness setter, SetIdentify, SetFind, SetDefaults, SetTracking, SetNoiseSup, SetApt and SetEQ. The code only stays readable because of a comment saying polls get 1 and set commands get 0. The two CTimer constructions for refreshLedStateTimer and refreshLedBrightTimer also hard-code 1000.

The real problem is that meaning lives in comments and in the reader's memory. The same convention appears in the sibling device classes, where GetInitialized sends SetMode with 0 and the queries with 1. One of them even documents this in an XML summary. If anyone ever swaps or adjusts these values, every file has to be edited by hand, and nothing stops one class from disagreeing with the rest.

I'll refer to shared named members on a Constants class: PRIORITY_QUERY for polls, PRIORITY_COMMAND for set commands, and REFRESH_TIME for the refresh delay. The converters get SCALE_255, SCALE_9 and SCALE_10 in place of 257, 7281.67 and 6553.5. If that class doesn't exist yet I'll have to create it. I also need to check how ForwardMessage types its second parameter, so that the constants keep the same numeric type and overload resolution doesn't change. An enum for priority would be more type-safe. But that changes the ForwardMessage signature and its callers in the listener, and this is meant to be a pure naming cleanup. Local constants inside each class would rebuild the duplication I'm trying to remove. Once the calls read PRIORITY_QUERY and PRIORITY_COMMAND, the explanatory comment about 1 and 0 is redundant, so it goes, and so does the matching sentence in the sibling's summary.

The values must be exactly what they replace: PRIORITY_QUERY = 1, PRIORITY_COMMAND = 0, REFRESH_TIME = 1000. The scale factors need care. SCALE_255 must be the double 257d, not an integer, so that it keeps the same numeric type as the literal it replaces in ScaleFromCrestronRGB's division. SCALE_9 must be exactly 7281.67, because ScaleFromCrestronCH32 takes Math.Ceiling of the quotient and rounds up. Writing it as 65535/9 computes to a slightly different number and could shift results near step boundaries. SCALE_10 must likewise equal 6553.5.

Every device class that calls ForwardMessage with a literal has to switch over. This includes the TS-state model that queries with channelCount and the two CDT100 variants, whose StartAsync and SetArmC also send 0. Files I'm not editing right now still need a check for leftover 0 and 1 literals. The timer restart paths, RestartRefreshLedStateTimer and RestartRefreshLedBrightTimer, keep the same behaviour and only use the named delay.

For tests, I'd assert that the constants have the values above, and that a captured listener sees query messages with the query priority and setters with the command priority. I'd also want LevelConverter round-trip and boundary tests for the CH32, TSB and RGB scales, covering 0, 65535 and the values around each step edge, so the outputs stay identical to today's.